The quarter-entry form's tests can hang on a message box: its buttons are matched only by their DialogResult, so a box whose buttons carry just a caption is never clicked. Each test that starts blank should also have boxes answered from the first moment.

The helper that answers open boxes goes through each visible MessageBoxForm, records its msgbox_text in Messages, and then looks for a Button whose DialogResult equals the requested Reponse. If none matches, it closes the form. Some of these boxes probably give their buttons a caption such as "&No" and leave DialogResult unset. For those, the lookup finds nothing and Close runs, so the wanted answer is never given. I keep the DialogResult match and add a second one: the button's Text with "&" removed, compared to Reponse.ToString(). That is simpler than building a caption table per box. The catch is that it depends on the captions using the enum names, so I should check that the boxes the trimestre tests hit really read that way.

The blank-start routine deletes lblPathMDB and clears it. After that I call RepondreAuxMessages() with no argument. That probably arms the default answer, so a box raised during setup, such as while opening T2, cannot block the run. A test can still re-arm it with its own answer, for example DialogResult.No. TearDown's ArreterReponses should stop it. A test should pin down the wrong-key case: answering No leaves exactly one message and records no row.